In the CRM contact list, the loading UI can hang after a failed fetch. A progress spinner stays visible after an exception. During paging, a null response leaves the loading footer in place and the list refuses to load further pages. Both states should clear so the user can keep using the list.

The fetch code has a catch block that reads `ex.Message` for a 429, which signs the user out, a 404, or any other failure, which only shows a toast. That block never hides `progressBar`, so the spinner stays up after any failure. In the paging path, a non-null response removes the footer and may set `isLastPage`. When the response is null, `adapter.removeLoadingFooter()` is never called and `isLoading` is never reset, so the scroll listener probably keeps treating a load as in flight and never asks for the next page. The existing comment says the flag sync after that block also runs when the response is null, so the fix belongs inside that same flow.

The plan is to hide the progress bar at the top of the catch, ahead of the status branching, so all three outcomes get it. I will add an else to the null-response check that removes the footer and clears `isLoading`, and leave `isLastPage` alone so scrolling can retry. Tests should check that the spinner is gone after an exception, and that after a null page response the footer is removed and a later scroll starts another load.